Several UI test classes (heroes, friends, guilds, PvP, and probably others) each carry their own private copy of the same small helper. It looks up the logged-in player's account on the fake server by the client's user id. The copies are identical, so any change to how the current account is found has to be made in every class, and a new test class has to paste the helper in again. I want one shared way to get the current player's server-side account, used by all these tests. Test behaviour must stay exactly the same.

Right now HeroTests, FriendTests, GuildTests and PvpTests each declare `static Account Me(GameRun run)`. Every copy has the same body: `run.Server.State.Find(Singleton<PayMgr>.I.userId)`. The tests call it wherever they need to read or change the server's view of the player: deck slots and cards in the hero tests, friend, apply and badguy lists in the friend tests, money and guild in the guild tests, level, money and group PvP state in the PvP tests. The duplication has no reason beyond each class being written alone. Every one of them takes a `GameRun` as its only input, so the lookup really belongs to the run itself.

I'll put one `Me()` on `GameRun` that does exactly the same lookup. Then I'll delete the per-class statics and change each call site from `Me(run)` to `run.Me()`. I could instead make a shared static helper class that takes a `GameRun`. But the tests already reach through `run` for `Server`, `Screen()`, `Until` and `Do`, so a method on the run reads naturally next to those. It also removes the need to pass the run explicitly. Whether it is an instance method or an extension is a detail. An instance method is simplest if the class is ours to edit.

Behaviour has to stay the same, so the new method must not add caching or locking of its own. Several hero tests take `lock (run.Server.State.Gate)` around the lookup and the assertion. That locking stays in the tests exactly where it is, and the method just returns whatever `Find` returns at call time. `Leader` calls the lookup twice inside one lock, once for `cards` and once for `decks[0].slot1`. I'll keep that as two calls rather than restructure it, since both run under the same lock and give the same account. Not caching matters for another reason too: tests like `EnterTownWith` in GuildTests change `userinfo.money` on the returned account and then expect the client to see it. A stale or copied account would break that.

One case to check is in PvpTests, where the helper that creates a second player calls the lookup on `first` before building a new `GameRun` from it. With the instance method that becomes `first.Me()`. It resolves through `first.Server` and the current `PayMgr` user id, just as `Me(first)` did. The user id comes from the client singleton, not from the run, so which account comes back depends on which client is logged in when the call happens. That is the same as before, and I am not changing it.

Beyond the four classes I'm editing, I still need to look at the rest of the test project for other copies of this static `Me` helper. If one is left, it would simply sit beside the new method and keep working, but it defeats the point. Any class that keeps its own `Me(GameRun)` should be converted the same way. I also need to make sure nothing else in the project already defines a `Me` on `GameRun` with a different meaning.

No new test is needed, because this is a pure refactor. What pins it down is that every existing test in these classes compiles against `run.Me()` and passes unchanged. That covers the hero summon, formation, smelt and partner assertions, the friend list, apply and blacklist counts, the guild join, quit and boss money checks, and the PvP reset, pray and fight checks. If any of them changed outcome, the shared method would not be equivalent to the old helper.